The installer and launcher hard-code a backslash when building the package-extraction containment check and the paths to the bundled Python runtime and app script. Path handling should follow the platform's own directory separator, so these paths are built and compared consistently rather than depending on a literal "\\".

Setup resolves each zip entry with Path.GetFullPath(Path.Combine(stage, entry.FullName)) and throws "Paket yolu geçersiz." unless the result starts with stage followed by a literal "\\". GetFullPath normalizes to the platform separator, so that literal only matches where the separator is a backslash. Elsewhere every legitimate entry would be rejected. I'll append Path.DirectorySeparatorChar instead, keeping the ordinal ignore-case comparison and the trailing separator. That separator is what stops a sibling folder whose name merely begins with the stage name from passing.

The same assumption shows up in both Host classes, which pass "runtime\\python.exe" and "app\\yonet.py" to Path.Combine. I'll split those into separate segments so Combine inserts the separator. The expected python.exe path in the owner check has to keep matching what Launch starts, so both change together.

A test should extract a normal nested entry and a "..\\"-style entry and check that only the first is accepted. Ideally it also covers a sibling directory whose name has the stage name as a prefix.